When an existing item is opened in the item edit form, its VAT, net and gross values are replaced by the selected product's defaults. The same reset can happen after the product list is refreshed. Both should keep the item's own stored values.

In the constructor, the VAT, net and gross boxes are filled from the item, and then setProduct selects the item's product in prodBox. Selecting an entry raises SelectedIndexChanged, so prodBox_IndexChanged runs and copies the product's values over what was just filled. The existing comment even says so. I want the programmatic selection to be silent, so I detach the handler around the setProduct call and reattach it afterwards. Only a real user pick then pulls in product values. The other option is a "loading" flag checked inside the handler. Detaching keeps the handler unchanged and is local to each call site.

The product-dialog path has a related gap. When pdr.selectedOrNull is null, products is replaced but prodBox is never refilled, so it probably still shows the old list. In that case I take the current product with tryGetProduct before refreshing and call setProduct with its id, or -1 when there is none. I detach the handler around this call too, so the item's values stay. I still need to check how setProduct handles -1 and an id that is missing from the new list. When the user does choose a product in the dialog, I leave the handler attached, because overwriting the values is intended there.

A test should open an existing item whose prices differ from its product's and check that the boxes keep the item's prices. It should also close the product dialog without a selection and check that the values are unchanged and the list is refreshed.